In the birth event, the variable holding how many children are born is named `num`, both where the event runs and inside `GetBirthNum`, where it is also the loop counter. The generic name makes the code hard to read next to the other counts in the same method. Rename it to something that says it is a child count. Behaviour must stay the same.

Right now the event calls `GetBirthNum()` and stores the result in a local named `num`. That value sets the loop bound for `FamilyManager.BirthChild`, is passed to `ChengJiuM.AddChildNum`, and is the second argument in the string built from `LgManager.GetLgById(517)`. In `GetBirthNum` a loop counter, also called `num`, runs from 8 down to 2. It maps to `GeneType.GeneType_birth_2 + (num - 2)`, rolls `UnityEngine.Random.Range(0, 1000)` against the gene's effect value, and returns the counter on a hit, or 1 if nothing hits. Beside a loop index `i`, a `names` list and a `GetBirthNum` call, a bare `num` does not say what it counts. I plan to call it `childNum` in both places so the two uses of the concept match.

This is a pure rename of locals. Nothing outside the method sees these names, so no other code needs to change. I have to update every reference, or the build breaks. That means the declaration from `GetBirthNum()`, the `for` bound, the `AddChildNum` argument, the format argument, and the gene offset, return value and loop header in `GetBirthNum`. Format argument order, the 8-to-2 range, the `<` threshold against 1000 and the fallback of 1 all stay as they are. No new test is needed beyond checking that it compiles. Any existing check on birth counts should still pass unchanged.